The color picker handlers in the quoting settings form have swapped names: the handler that updates the background color swatch is called PickTextColor, and the other is called PickBackgroundColor. Give each its accurate name so the code reads correctly, without changing what any button does.

Right now PickTextColor opens a ColorDialog and, on OK, sets colorBox.BackColor. That is the background swatch, not a text color. The handler below it, PickBackgroundColor, opens the same kind of dialog. Its name is probably the inverse of what it does too. I'll swap the two names and leave the bodies alone, because the bodies are correct. Moving the bodies instead would disturb more code for the same result.

Renaming alone would silently swap button behavior, since the designer wires totalFontButton to PickTextColor and footerFontButton to PickBackgroundColor. The designer hookups have to swap at the same time so each button keeps calling the same body as before. That fits the other handler renames going through these forms, such as OnTestSmtpClick. A test should pin down that clicking totalFontButton and choosing a color still updates colorBox.BackColor, that footerFontButton keeps its current effect, and that cancelling the dialog changes nothing.